The UI tests reach the grid's row buttons either by widening the main window to 1200 pixels or by calling the grid's click handler directly. Neither is what a user does. The tests should run the main window at its designed size, scroll the grid right to bring the button column into view, and click it the way a user would. That way a column a user cannot reach fails a test instead of slipping through.

Right now one test file has a private Mouse helper that sends a left button down (or a double-click) and then a button up to a control's WndProc. Another helper clicks row buttons by invoking OnCellMouseClick with made-up event args. The main window is widened to 1200 so the button column fits. I want the shared Ui class to own Mouse so both files can use it. It also needs a ScrollRight that finds the grid's horizontal scroll bar through get_HorizontalScrollBar and clicks its right arrow near the bar's right edge. It pumps messages after each click and stops once Value no longer changes, which is where a user would end up.

Once ScrollRight and Ui.Mouse exist, the caller files need work. The width override goes, and the click code changes over to ScrollRight followed by Ui.Mouse and a Pump, because the button handler runs only after the grid has finished with the click. ClickRowButton should assert that the cell's right edge lies within the client area. Scrolling probably changes which row is visible, so the group test should remove the last row instead, and its expected results need updating to match.